The automated test for the scheduled-maintenance screen no longer matches the seeded data. The cycle columns expect readings from the wrong seed entries, and the inclusion flow tries to pick the equipment as "Hilux" although the picker lists it as "VL-001". The test should check the values the screen actually shows and select the equipment by the label users see, so it reliably protects this screen.

Today the test opens the screen from the menu and checks that the grid has one row per seeded ManutencoesAgendadas record. It then compares the cycle cells of rows 2 and 7 against leitura(1) and leitura(5), formatted in hours and km. Those indices no longer point at the readings that back those rows; the seed was probably reordered or extended, and the matching entries now sit at leitura(7) and leitura(11). The inclusion step queues dialog answers that call escolhe with "Hilux". The equipment picker now lists "VL-001", so that first answer can't find its item. A failed answer inside Dialogos used to throw inside a BeginInvoke and never surface as a clean test failure. That work is changing alongside, so Dialogos records the first error, closes the form and throws a new exception wrapping it on Dispose.

I only need to update the expected data. I point the hours and km checks at the right readings and select "VL-001". The date row and the 4500/4505 and 155000 values stay as they are. The null third cell in row 7 should stay null. The test should still pin the grid count to the seed, the three formatted cycle cells, and the km-based inclusion flow.